The per-controller worker thread array is named `t`. That name says nothing, and it is hard to search for across the many partial-class files that guard on it. Rename it to something descriptive so the shared one-operation-per-controller slot is obvious to readers, with no change in behaviour.

Every place that starts a background job for a controller goes through the same array, `t`. Reset, auto-cal clear, log save, ABS load, throttle save and the update checker in ControllerCheckAllUpdates all do this. Each site checks whether the slot is null or the thread's ThreadState is Stopped before it creates and starts a new Thread. In the update path, the index is `i` instead of ControllerNum, and the thread is a ParameterizedThreadStart given `{ i, false }`. A one-letter field name hides the fact that this one slot is what keeps operations from overlapping on a controller. That makes the guard easy to misread, and a grep for `t[` is useless.

I'm renaming the field to WorkerThreads. I'm not restructuring the guard into a helper: a pure rename keeps every condition, every thread entry point and every status message exactly as they are. The declaration and every use in the other partial files have to change together, or the build breaks. That build is the real check. Beyond it, a test should confirm that a second operation on the same controller still gets "Already running an operation. Wait until finished" while the first is alive.